Dividing a complex number by i gives the wrong answer. For example, (2+3*i)/i comes out as -i instead of 3-2*i, because the quotient ignores the left operand whenever the divisor is i. Exact complex arithmetic should be correct for any numerator.

This operation has a shortcut that returns 0 minus i, which is the value of 1/i. The condition guarding it is grouped wrongly. As written, it reads as "left is 1+0i and arg2 is ComplexI" OR "right is 0+1i". So whenever the right operand's real part equals 0 and its imaginary part equals 1, the left operand is never checked. Any numerator divided by i collapses to -i.

I'll regroup the condition so that the left operand being exactly 1+0i is required. The right operand can then be either a ComplexI or a value with parts 0 and 1. I'm keeping the shortcut rather than removing it, since 1/i is the common case it serves. Every other numerator then goes on to the code after this block, which is probably the general complex quotient; I should check that it handles a divisor of i correctly. A test should pin down that (2+3*i)/i gives 3-2*i, and that 1/i still gives -i.